The insurance view model has a method that releases its "loadInsuranceData" message subscription, but it is named DespareMessageSubscribe. That name is unclear and misleading. It should be renamed so the cleanup is obvious to readers and matches what its doc comment promises.

InitMessageSubscribe registers with MessagingCenter.Instance for the "loadInsuranceData" message from EditInsuranceViewModel. The handler sets IsEnableToReact back to true. The counterpart method, DespareMessageSubscribe, unsubscribes that same message. The summary comment on InitMessageSubscribe names it as the required cleanup call. "Despare" is not a meaningful word, so anyone reading the page code has to rely on the comment beside the call to learn that it unsubscribes. I'll rename it to ReleaseMessageSubscribe, which lines up with the comment's own wording about releasing the subscription.

The method is internal, so its callers should all be in the same assembly. The insurance page's OnDisappearing calls it via viewModelObj and needs updating at the same time. I still need a project-wide search for any other caller, since a missed one breaks the build. The comment in InitMessageSubscribe must be changed to the new name as well. Behaviour stays exactly the same: the same Unsubscribe call with the same message key. No new test is needed beyond a successful build, but a check that the page still stops handling the message after disappearing would confirm nothing was lost.